Several spots carry needless ceremony: explicit delegate wrapping when marshalling menu actions onto the UI thread, a fully qualified JSON array type, a temporary variable returned right away, and a duplicate ping dictionary. I want them simplified so the code reads cleanly, with no change in behaviour.

In the message handler, the "linkTelegram", "backupSave" and "backupRestore" cases wrap each method in new Action(...) before passing it to BeginInvoke. Snapshot spells out System.Text.Json.Nodes.JsonArray even though JsonObject is used unqualified in the same file, so the namespace is probably already imported. I will pass the method groups straight to BeginInvoke, which relies on an Action-typed overload being available in the WinForms version we target. That needs a compile check, because the bare Delegate overload would reject a method group. I will also write the array as var arr = new JsonArray(). Updater.Make can return the configured HttpClient directly instead of storing it in a local first.

In VpnCore's ping loop, each result goes into both res and a separate pings dictionary, and only pings is then copied into _pings under the lock. I will drop pings and copy from res. This keeps the whole-table swap that the comment describes. The one thing to confirm is that res holds only this round's entries when the copy runs. If res could already carry other keys, _pings would pick them up too. A test should assert that _pings ends up equal to the measured round, with -1 for any task that did not complete within the wait.